Deleting a user always reports success, even when one of its delete statements fails. It clears the user's diaries, affair types and affairs, then the user row itself, but ignores every result and returns true regardless. Callers therefore cannot tell when a user or their data was left behind. The method's result should report whether all four deletions actually succeeded.

Right now the user delete method runs four deletes through DataCommon.ExecuteSql, against Diary, AffairType, AffairList (all by CreateUser) and finally UserList by UserID. ExecuteSql returns a bool, but each result is thrown away and the method ends with a hard-coded true. The fix is to keep that return value and combine it. I start a local flag from the first call, fold each later call in with &=, and return the flag. I prefer &= over short-circuit && or returning early, because &= still evaluates every call. All four deletes keep running even if an earlier one reports failure, exactly as before, so cleanup behaviour does not change. Only the reported outcome changes.

One thing I still need to check is what ExecuteSql actually means by false. If it reflects an exception or error, this is right. If it means zero rows affected, then a user with no diaries or affairs would now be reported as a failed delete. That would need handling. Callers of this method should also be looked at, since they may now see false where they never did. A test should pin down that a normal delete returns true, and that a failing statement makes the method return false.